When this demigod's "Forbid melee weapons" rule is on, picking up a melee weapon can still leave the player holding it, because the game's usual auto-equip on pickup runs anyway. A player who is not allowed to use the weapon should not have it put in their hands. With the rule off, pickup should behave as normal. This attribute's settings should also follow the project's current split between admin-only and per-player options. Display and animation choices stay with each player. The melee ban, energy regeneration chance and fist-weapon damage penalty are set by the admin.

This attribute binds its configuration entries through `Configs.SetOrder` with the named arguments `IsServerSync` and `HasSeparateEntry`. The project is moving to a `SetOrder(order, isAdminOnly, isAdvanced)` form; other ability files already call it with `isAdminOnly` and `isAdvanced`. So the call sites here have to follow. The mapping is direct. `DisplayNaturalClawsWhenUnarmed` and `ReplacePunchingWithClawing` were not server-synced, so they become `isAdminOnly: false`. `ForbidMeleeWeapons`, `EnergyRegenerationChance` and `FistWeaponDamagePenalty` were server-synced, so they become `isAdminOnly: true`. The order numbers stay as they are (4, 3, 2, 1 and -1). I drop `HasSeparateEntry`. The new signature has no such parameter, and I don't want to carry a concept the helper no longer knows about.

The functional gap is auto-equip on pickup. `ForbidMeleeWeapons` already stops melee weapons from being used, but nothing here tells the pickup path not to equip one automatically. The cleanest hook is a small static query next to the existing `ShouldReplaceUnarmedAttackPunchingWithClawing` and `ShouldDisplayNaturalClawsWhenUnarmed`. Those are one-line reads of config values that Harmony patches elsewhere can call without reaching into config entries directly. I'll add one that simply returns `ForbidMeleeWeapons.Value`. I considered folding the check into the pickup patch itself. Keeping it on the attribute keeps the rule's meaning in one place, so if the condition later grows (for instance, to depend on demigod level), callers don't change.

One edge case matters. The ban exempts fist weapons such as claws. The query answers only "is the ban on", not "is this item forbidden". So the pickup patch still needs a look, to decide whether it skips auto-equip for every weapon or only for non-fist melee weapons. Suppressing auto-equip for claws too would be harmless but slightly surprising. Because `ForbidMeleeWeapons` is admin-only, every client should read the value the admin set. That is what we want for a rule that shapes what players can hold.

There is a separate mechanical issue. The tooltip and level-up code calls `Localization.TryTranslate` unqualified in several places: the tool-tier material names, the heavy-armor warning and the tool-tier level-up message. With the new UI work pulling in more namespaces, and the game's own `Localization` type in scope, the bare name is probably ambiguous or resolves to the wrong type. I'll qualify every use as `NorseDemigods.Localization.TryTranslate`, matching what the wolf ability is doing. A `using` alias would also work. Full qualification is explicit at each call and consistent with the other files.

Beyond this file, the pickup patch that consumes the new query has to be written or updated. Every other `SetOrder` call in the project must move to the new parameter names, or the build breaks. The config manager display should be checked too, to confirm that admin-only entries are still grouped and locked as before.

A test should pin down three things. With `ForbidMeleeWeapons` on, picking up a sword or axe leaves the player's hands unchanged. With it off, the vanilla auto-equip still happens. Changing the setting on the server is reflected on clients, while the two cosmetic options stay local. A quick check that the tooltip still shows the translated wood names for each tool tier, including the "+" suffix past tier 4, guards the localization qualification.